When a blog body has loose text sitting directly under the body element, the auto-fixer wraps each bare text node in its own paragraph. Inline markup such as links, emphasis, code or line breaks next to that text is left outside, so a single sentence like "See <a>this</a> for details" is split into fragments with the link stranded between two paragraphs. Loose text and the inline elements around it should end up together in one paragraph. Block elements should still separate paragraphs, and no empty paragraphs should appear.

Right now WrapLooseBodyText walks a copy of body.ChildNodes and looks only at text nodes that are not whitespace-only. Each one gets a fresh "p" inserted before it and is moved inside. Every other node is skipped, including inline elements like A, EM or CODE. A sentence broken up by inline markup therefore turns into several paragraphs with bare inline elements between them. The cause is that the code decides node by node when it should be thinking in runs of consecutive inline content.

I will gather runs instead. While walking the copied child list I collect text nodes and inline elements into a list. Any element whose tag is not in a new case-insensitive set of inline tag names ends the run, and the run is flushed into a helper that wraps it. After the loop I flush once more for the trailing run. The helper wraps only if the run contains at least one text node that is not whitespace-only. A run made of whitespace alone, or of inline elements with no loose text, stays where it is. That matches the old rule that no empty paragraphs should appear, and it doesn't second-guess bare inline elements the old code also left alone. The paragraph goes before the run's first node and each node is appended in order. Comments fall into the run too, because they are not elements. I think that is harmless.

Tests should pin down a few cases: text plus a link plus text giving one paragraph, a BR staying inside, a block element such as a DIV or H2 between two text runs giving two paragraphs, whitespace-only runs staying unwrapped, and lowercase tag names being matched.